The SQL Server data-access class for drink records cannot run against SQL Server. Inserting a record, updating one, listing records and working out the next record number all fail, because the SQL text these methods build follows another database's conventions for placeholders, row numbering and dates. The insert also leaves out the commas between values, and the update never saves the title the user typed. I want these four operations to run on SQL Server and behave as intended: titles get saved, and the next-number lookup still restarts when the month changes.

The methods in this class build SQL as text and pass it to SqlHelper with SqlParameter objects, so ADO.NET's SqlClient is the driver. The text still uses colon placeholders such as :dnumber and :runcode, and the parameters carry the same colon names. SqlClient only binds names that begin with @, so every parameterized statement here fails before any data is touched. The insert has a second fault: the VALUES list puts its six placeholders one after another with no commas, which is a syntax error in any dialect.

The update has bugs of its own besides the placeholder style. DTITLE=Dtitle has no placeholder prefix, so it sets the column to itself and the title parameter never reaches the row. The SET clause also uses :addusername in lower case while the parameter is named :adduserName. To be safe I will make the text and the parameter use the same spelling, @adduserName, rather than rely on how names are matched. I will keep @Number in the update's SET clause because it already matches its parameter. I will also confirm that all six parameters in the update are referenced, so that none is declared but unused.

The list query numbers its rows with rownum, which SQL Server does not have. ROW_NUMBER() needs an OVER clause with an ORDER BY. The closest match to rownum is ordering by (SELECT NULL): it numbers rows in whatever order they come out, and it does not tie the numbering to a column. That is the least behavioral change. Ordering by ddate is tempting, but that would be a new decision about display order, not a port. The same query calls GetDrinkMenu(d.runcode). SQL Server usually needs scalar functions called with a schema prefix, so that call still needs a separate look against how the function is deployed.

The next-number query has two problems. Its derived table has no alias, which SQL Server rejects, so it needs one, such as t. It also compares to_char(sysdate,'YYYY-MM') with to_char(ddate,'yyyy-MM'), and neither function exists in SQL Server. CONVERT(char(7), …, 120) turns both GETDATE() and ddate into a yyyy-mm string. That keeps the same year-and-month comparison without switching to YEAR()/MONTH() pairs, and it keeps the statement close to its old shape. The meaning stays the same. The query finds the most recent row by max(d_id), and it returns its numbers value only if that row's ddate is in the current month. When it finds nothing, ExecuteScalar returns null and the C# code falls back to 1.

Some edge cases are worth checking. On an empty drinks table the subquery matches nothing, so the result is 1. When the latest row is from a previous month the WHERE filters it out, so numbering restarts at 1. That is the reason the month comparison must be exact rather than a looser date comparison. The insert must end with @runcode and no trailing comma before the closing parenthesis. The parameter types and sizes (NChar 100, Date) do not change.

Tests should pin down the following. An insert writes all six columns correctly. An update changes DTITLE to the supplied title and changes Addusername, for the row matched by runcode. The list query returns rn values from 1 upward without error. The next-number lookup returns max+1 within the current month, 1 for a row from last month, and 1 on an empty table.